Several members of GameWorld have names that misdescribe what they do. GetBehaviours returns the camera list, GetClock returns the control manager, and RegisterObject and DeferComponent queue things for deletion or removal. These names mislead readers of the camera, rendering and scripting code. They should be renamed to say what they actually do, with no change in behaviour.

Today CameraComponent adds itself to the list from GetWorld().GetBehaviours() when it is set up, and removes itself in OnRelease. That list is a List<CameraComponent>. WorldRenderable iterates the same list to call UpdateView on each camera. So "behaviours" names the wrong thing. The same goes for GetClock, which hands back the ControlManager used for input. It also goes for RegisterObject, which suspends a node and adds it to _queuedForDeletion, and for DeferComponent, which moves a component to _queuedForRemoval.

I'm renaming rather than wrapping or aliasing, so there is one clear name per member. That means updating every call site together. These are CameraComponent's add and remove, WorldRenderable.Update, the clear and the control update in GameWorld, the scripting destroy path and its doc comment, the input getters, and the test that asserts the camera list is empty after teardown. There is no behaviour change, so the existing tests should still pass. The teardown test should check the renamed camera list alongside Renderer.Cameras.